The doc comments on the owlbear look helpers `Info` and `Refresh` still name the console command as `tw_owlbear look` and `tw_owlbear refresh`. Users now reach these through `tw_bestiary owlhead info` and `tw_bestiary owlhead refresh`. The comments should name the current commands so that nobody who reads them goes looking for the old ones.

The summaries on `Info(Vector3 from)` and `Refresh(Vector3 from, float radius)` each start with the console command that calls them. Both still give the old `tw_owlbear` forms. `Info` reports the built asset, the config in force and the state of the nearest living bear. `Refresh` replaces the look on every living bear within the radius and returns how many it replaced. The command names have moved to `tw_bestiary owlhead info` and `tw_bestiary owlhead refresh`, so the comments are now wrong. I'm changing only the command text and leaving the descriptions and the method bodies as they are.

This is part of a wider tidy of stale names in comments. Nimble Escape was still called "Quick Escape", and the head was described as built for the "Boar" body. Before I finish, I want to search the project for any other `tw_owlbear` references, such as help text or other doc comments, and check that the command handler really uses the `owlhead info` and `owlhead refresh` subcommand names. Nothing here changes behaviour, so no test is needed.